When downloading an update fails, the user gets two conflicting results. First comes the error notification, then right after it a success notification, because the completion callback reports OK no matter what happened. After a failed download only the error should be reported, so the UI never claims the update succeeded.

DownloadUpdates wraps its work in a try/catch. On an exception it deletes the AlbeLorUpdatesDirectory and raises OnUpdateDownloadCompleted with DBOnlineUpdateResult.Error and the exception text. The method probably runs asynchronously through BeginInvoke with DownloadCompleted as the callback. That callback only checks asyncResult.IsCompleted, and IsCompleted is true even when the delegate swallowed an exception. So after a failure it fires OnUpdateDownloadCompleted again, this time with OK. The async result carries no information about whether the work succeeded, and EndInvoke would not help because the exception never leaves the method.

I'll keep an instance flag recording whether the last download failed. DownloadUpdates resets it to false at the start, so a retry is not blocked by an earlier failure, and sets it in the catch just before raising the error event. DownloadCompleted returns early when the flag is set. The flag is written on the worker thread before the callback runs on that same thread, so ordering is fine. A test should pin down three things: a failed download raises exactly one completion event, and it is Error; a successful download raises exactly one OK; a failure followed by a successful retry reports OK.